Product rows on a transaction take their SGST, CGST, IGST and cess rates by looking at the header's debtor branch rather than the tax class the header shows. The rates can therefore disagree with the class the user sees or picks. Rates should follow the header's tax class. When no tax class is set, no product tax lookup should happen, so rows are not filled with a guessed class.

Right now `AssignTaxes` reads `FCols.DebtorBranch` from the header and passes that id to `GetProductTaxRates` as `taxClassId`. That method hands the id to the `TaxClassOf` prefix, which sets @Cls. A tax class stands as it is. For a party, ledger, account or address, it works out local or central from the states. Its doc comment also lists "branch", but the rest of that comment talks about the address's state against the branch's. So a branch id is probably not a case `TaxClassOf` really resolves, and I should check that before I rely on it. The header already holds the tax class it chose (`FTransViewModel.AssignTaxclassAsperAccountState`). Passing `FCols.TaxClass` from the header is therefore more direct and matches what the user sees. That is better than teaching `TaxClassOf` about branches.

In `GetProductTaxRates`, the product-wise or HSN lookup runs only when `taxRateId <= 0 && productId > 0`. I'll add `taxClassId > 0` to that guard. An empty header tax class then gives an empty dictionary, and `AssignTaxes` already skips rows when `taxDict.Count` is 0. The path where `taxRateId` names a rate is outside this guard, and I'm leaving it as it is. I'll fix both doc comments so they drop "branch" and list "address" for `TaxClassOf`. I'll also update the `AssignTaxes` comment so it says the rates depend on the header's tax class and date. A test should pin three things: a zero tax class with no `taxRateId` returns an empty result, changing the header tax class yields that class's rates, and local versus central classes fill SGST/CGST versus IGST.